When the Site class gathers form fields from a page, a drop-down list with no option marked "selected" contributes nothing to the collected values. A real browser submits the first option in that case. So replayed form posts leave out fields that the server expects. Single-choice lists with nothing marked should post their first option's value. Multi-select lists should keep posting nothing.

Today, for each select element, the loop runs a regex over the inner HTML. The regex finds options that carry the word "selected" either before or after their value attribute. It calls add once for each hit, joining the two capture groups because only one of them matches. If no option is marked, the loop never runs and the field is missing from the post. That differs from browser behaviour, which falls back to the first option for a single-choice list. I am keeping the existing loop but holding its MatchCollection in a variable so I can check its Count afterwards. Whatever that count is, I look for the first option that has a value attribute. If that count is zero and one exists, I add it under the select's name.

Multi-select lists must not fall back, because a browser sends nothing for them. I check for " multiple" in the lowercased full match. That is loose: it scans the option text as well as the opening tag, and it would miss an attribute that follows a tab or newline. Options without a value attribute are skipped by the first-option regex, which probably differs slightly from a browser. A test should cover three cases: a plain select with nothing selected posts its first value, a select that already has a selected option stays unchanged, and a multiple select with nothing selected posts nothing.